When the working folder is released against the base, any directory that is missing from the base is deleted together with everything inside it. That wipes files the ignore rules say to leave alone, such as local or generated files. Extra directories should still be removed, but a directory holding ignored content should stay, with that content intact.

Right now BaseReleaser takes the full directory list up front. For each accepted directory that BaseSpace does not contain, it calls Directory.Delete(dirPath, true). The earlier pass over files probably already leaves ignored files in place. The recursive delete then removes them anyway along with their parent. It also means later entries in the list may already be gone, which is why DirectoryNotFoundException is swallowed. I could keep the recursive delete and first scan each directory for ignored content, but that repeats the ignore logic. It is simpler to delete without recursion and let the filesystem decide. A directory that is still not empty throws an IOException, and I catch it and keep the directory.

For this to work, children must be handled before their parents. The list from GetDirectories with AllDirectories probably puts each parent ahead of its descendants, so I walk it in reverse with Enumerable.Reverse. An ignored subdirectory is skipped, so its parent stays non-empty and is kept too. DirectoryNotFoundException is a subclass of IOException, so that case is still covered. A test should set up an extra nested tree where one branch holds an ignored file. After release, that file and its ancestors should remain, and the empty extra directories should be gone.